The reservation-save test calls the form's save handler directly with a fresh, unattached button. It never proves that the form's real "Kaydet" button saves the reservation. The test should click that actual button, the way a user does, so that broken wiring gets caught.

Right now the test fills in the form, checks `ValidateChildren` and `KalisGun`, and then calls `form.OnKaydet(new VelrevexSimpleButton(), EventArgs.Empty)`. That handler gets a sender that belongs to no form. The test can pass even if the visible save button is missing, or hooked to something else, or if `OnKaydet` acts differently depending on which button sends the event. That last case is probably real, since the sender is passed in.

My fix is to take the real button from `form.funcButon1.Buttonlar`: filter with `OfType<VelrevexSimpleButton>()`, pick the one whose `Text` is "Kaydet", and call `PerformClick()`. Using `Single` makes the test fail loudly if there is no save button or if there are two. The match depends on the "Kaydet" caption, so a renamed button will break the test, and that is acceptable. The assertions afterwards stay as they are: `RezIslemTamamlandimi` is true, and the saved reservation reaches RAM through `Veritabani.Bekle` while events are pumped.